When a Job takes a folder as its source, only files whose extension has a data profile are picked up. The rest are silently skipped, even when the Job declares a text profile that could read them (CSV, token, JSON, XML, HTML table). Users who point a Job at a folder of, say, .txt or .log files get nothing out. The folder source should honour the Job's text profile and read every file that matches the file filter through it, in name order. The folder should also be located the same way the output folder is.

Today the directory source's FindSources turns DirectoryPath into a full path and lists the files matching FileFilter (or "*.*"), sorted case-insensitively by name. It yields a SourceDescriptorFile only when environment.ResolveProfile finds a profile for the file's extension. A Job with a text profile goes through the base container's new profile-aware FindSources. That overload only wraps the sources the plain overload already found, so files with unknown extensions are still lost before the profile ever sees them. That is the cause: filtering by extension profile happens too early for this container.

I plan to override the profile-aware FindSources in the directory container. When the profile is not a RuleProfile_Text I yield nothing. When it is, I wrap every listed file in a SourceDescriptorProfile, so the text profile does the reading. Each file still needs a DataProfile, because the output side writes a source "as is" in its profile when no format is given. For a file whose extension has no profile I fall back to the ".csv" profile, which probably exists in the environment, though I should confirm it. I move the listing into one helper shared by both overloads and switch it to ResolvedPath, matching what the output directory now uses. I need to check that ResolvedPath is defined on the shared base and resolves relative paths the way Path.GetFullPath did, or against the Job's folder if that is the intent.

Edge cases: an empty folder yields nothing; files are ordered the same for both overloads; a file with a known extension keeps its own profile but is still read through the text profile. Tests should run a Job over a folder holding a file with an extension that has no data profile, using a text profile. They should check that the file becomes a source and its cells are read correctly. They should also check that without a text profile such files are still skipped.